The endless mode tests only check that the endless window lists maps, keeps them locked until their world is won, and starts a run on an unlocked map. They do not check what happens once the run is going. We need coverage for the rest of the loop. After the first wave, a different wave should follow while the game keeps running. Each kill should add to the score, and the on-screen score should update. The run should end in defeat, and that defeat should store the run's score as the map's record. Without these tests, regressions in endless play go unnoticed.

The existing endless test starts a forest run and asserts only on the play data: the level type is endless, the map is forest, and the spawn list is not empty. Nothing follows the run past its first wave. Nothing looks at endlessScore, and nothing checks that a defeat writes the highscore. I plan three facts that share one setup helper. The helper boots with a farmer unit, calls GameManager.PlayEndlessLevel on forest, and waits until the game is running.

For wave progression, I compare spawnList by reference against GameData.endlessLevelSpawn[MapTypes.forest]. At the start it should be the same list object as waves[1]. I set PlayerBase.invulnerable before that check so the base cannot fall while I wait, then run for up to 600 seconds until spawnList points somewhere else. Reference identity is stricter than counting enemies: the new list must be one of the other entries in that dictionary, not a copy and not something built fresh. The test should also check that the state is still running and that Host.errors is empty.

For the kill score, I wait for an enemy to appear and read the current endlessScore. I then deal damage equal to the enemy's hp, attributed to a unit. The score should rise by exactly Settings.endlessKillScore. The score label on UI.EndlessTimer should show the new value, which ties the data to what the player sees. Comparing against the captured score matters because seconds also add to the score, so the starting value cannot be assumed. The damage is applied directly and checked straight away, so time should not move the score between the read and the assert.

For defeat, I let a few seconds pass so the time score is probably above zero. Then I call PlayerBase.TakeDamage with an active enemy until hp reaches zero, and wait for the game over window's alpha to reach 1. At that point endlessScore must be positive, and DataManager.GetEndlessHighscore for forest must equal it. That is the real contract: the run that ends is the one that sets the record. The test could fail if the save happens before or after the score is frozen, so I need to check where the score stops counting relative to the save. A test elsewhere in the same work exercises a skill that should spare an enemy far behind it, so a skill-range fix in Skill probably lands alongside this. These endless tests do not depend on it.